The map from field attribute type to the name of the value-formatting method is copied into several IL-emitting loaders. The Word field-merge loader, the SMTP email loader, and the summary-value and placeholder-replace loaders each carry their own copy. The copies already differ in shape, and any new field attribute has to be added to every one of them, or that loader fails at runtime for the missing type. I want a single place that decides how each attribute type is formatted, so the loaders cannot drift apart and adding an attribute is a one-place change.

In this Word field-merge loader, the emitted GetFieldValue resolves its format call through a public shared SwitchGetFormatMethodName. It is a Select Case over attribute types that returns strings such as "FormatInteger", "FormatDateTime" or "FormatString". It throws SelectCaseNotImplementedException for anything it does not know. The email loader carries an identical copy. The summary and placeholder loaders have a private GetFormatMethodName that groups cases differently. Four copies of one table is the real problem: they can silently fall out of step.

I want one shared classifier that gives the value kind for an attribute type. Each loader then builds the method name as "Format" plus that kind and looks it up on its own base type, here BaseEntityToWordFieldMerge. I prefer this to keeping a central function that returns full method names. The base classes each declare their own FormatX methods, and a kind like Integer, Date or String is the thing that is actually shared. Only the prefix convention stays per-caller. Because SwitchGetFormatMethodName is public shared, I still need to check for other callers before I delete it. Once it is gone this file no longer needs the Common.Exceptions import. The summary and placeholder loaders go further and hand their whole IL emission to a common emitter. I leave the Word loader's emission loop as it is and only change how it picks the format method.

The edge cases come from the mapping. Id, Integer and Age must map to Integer. Modified must map to DateTime, and Anniversary must map to Date rather than a kind of its own. Text and Concat must map to String. An unknown attribute type must still fail loudly instead of making GetMethod return Nothing, which would only surface later as a confusing IL emission error. A test should go through every attribute type and check that "Format" plus the kind resolves to an existing method on each base class. It should also check that an unknown type throws.